The vault's total size is wrong whenever it is asked for in any unit other than megabytes, because the temp digital-negatives folder is always counted in megabytes and added to a vault figure in the requested unit. Callers such as the relocation space check get bad numbers. Separately, the test for whether a path lies inside the vault hardcodes a backslash, and it should use the platform's directory separator instead.

In Size, the vault folder is measured with the caller's unitType, but the temp negatives folder is passed SizeUnitTypes.InMB no matter what was asked. A caller wanting bytes, like the space check before moving the vault, which adds 1000000 to ImageVault.Size(InBytes), ends up adding a megabyte count to a byte count. That understates the needed space. The fix is to pass unitType through for both folders so that the two terms share one unit. Converting after the fact would be needless.

The in-vault prefix test appends a literal "\\" after the lower-cased VaultLocation. I plan to use Path.DirectorySeparatorChar there. The trailing separator still keeps a sibling like "...\Vault2" from matching. It still needs a look whether VaultLocation can ever end with a separator already, since that would double it. A test should check that Size in bytes equals the sum of both folders in bytes, and that a sibling folder is not treated as inside the vault.